The tables-for-gamers admin page hard-codes raw SVG path markup for its icons: the search field adornment, the add button's start icon, and the per-row edit and delete buttons. These strings are unreadable, easy to break in an edit, and drift from the icon set the rest of the admin UI uses. The keyboard add page has the same problem with the switch thumb's done and close icons. The icons on both pages should come from the MudBlazor Material icon set, so they look the same as before and are easy to find and change.

Right now the page builds a MudTextField with a "Search" label and a start adornment, a MudButton that calls AddPage, and two MudIconButtons in each table row that call OpenEditPage(context.Id) and Delete(context.Id). Every icon parameter (AdornmentIcon, StartIcon and the two Icon values) gets a literal string of SVG path elements. That renders fine, because MudBlazor takes icons as path markup. But nobody reading the code can tell which icon is meant without decoding coordinates, and a stray quote or escape mistake would quietly break the glyph.

MudBlazor already ships these glyphs as string constants under Icons.Material.Filled, and those constants are path markup too. So passing Icons.Material.Filled.Search, .Add, .Edit and .Delete keeps the parameter type as string. The rendered result should stay the same as long as the embedded markup matches the library's filled variants. These literals look like the filled Material shapes, each with the usual transparent 24×24 bounding path. I'll check the library version in the project to be sure the constants render the same, but I expect they do.

I could pull the strings out into named private constants on the page, which is what the keyboard Add component did with DoneIcon and CloseIcon. That fixes readability but still keeps our own copy of library data. Referencing the library constants directly removes the duplication altogether. For the same reason, the keyboard page's DoneIcon and CloseIcon constants can go, and its ThumbIcon can choose between Icons.Material.Filled.Done and Icons.Material.Filled.Close depending on the value. That page probably already has the MudBlazor namespace imported, since it uses Color and ISnackbar unqualified. On this page I'll write the fully qualified global::MudBlazor.Icons path to match the style of the surrounding parameters.

Nothing else about the components should move. The sequence numbers, Variant, Color, Size, IconSize and Class parameters stay as they are. The per-row lambdas still capture context.Id, so each edit or delete button keeps acting only on its own row. On the keyboard switch, the thumb icon and its colour are still worked out from the value captured at render time. That means they still update only after ValueChanged stores the new value and the component re-renders. This change doesn't touch that behaviour.

Edge cases are few. If a future MudBlazor upgrade renames or redraws an icon, the constant reference fails at compile time or picks up the new glyph automatically. Either is better than a stale literal. I should also search the rest of the admin project for other inline SVG path strings. The same cleanup probably applies there, but I won't assume it until I've looked.

A test should check that each rendered component gets exactly the expected library constant: Search for the text field adornment, Add for the add button, Edit and Delete for the row buttons, and Done or Close for the keyboard switch depending on the bound value. A bUnit-style render that inspects the component parameters, or the emitted svg path, would catch anyone putting literal markup back or mixing up the edit and delete icons.